The deployment work-item calculation, and similar deployment code, is full of redundant explicit casts, such as `(string)` on special-variable names and `(IExecution)` on execution objects. The casts add noise and hide intent. The code should read cleanly without them while producing exactly the same variable names and values for deployments.

Right now the calculator wraps `SpecialVariables.Deployment.WorkItems`, `PackageBuildInformation` and `PackageBuildMetadata` in `(string)` casts. It also does this inside the interpolated `#{...}` reference that points PackageBuildMetadata at PackageBuildInformation. Yet the very next call passes `SpecialVariables.Deployment.Changes` to `variables.Add` with no cast, so `Add` probably already accepts these names without the cast. The casts look like clutter rather than a needed conversion. The same pattern of needless `(IExecution)` casts and an `(Account?)` cast shows up in the deploy task code.

I'll drop the casts and not add helper overloads, because the uncast `Changes` call shows the existing API already takes these names. The one spot needing care is the interpolation. Interpolating the value directly must still yield the plain variable name and not some type name. I should check how that type formats in interpolation. A test should assert that PackageBuildMetadata's value is exactly `#{` plus the PackageBuildInformation name plus `}`, and that the work-item and build-information JSON are unchanged.